Both body-math classes repeat the same rotation code: whether a body rotates, its rotation period, its equator orientation and its spin. Their period and orientation getters also do not check for a missing rotation model and fail on a body without one. Rotation should behave the same for every body and be defined once. A body with no rotation should report an infinite period and identity orientations instead of crashing.

Today BaseBodyMath has virtual stubs: HasRotation returns false, RotationPeriod is infinite, and both quaternion getters return identity. BodyMath and MultiEllipseBodyMath each keep their own readonly rotationModel and bodyFrame and override all four members with identical bodies. Only HasRotation checks for null. RotationPeriod, GetEquatorOrientation and GetSpin read rotationModel directly, so they throw on a body built without a rotation. I will move the two fields into the base class as protected and make the four members non-virtual there. Each member falls back to the no-rotation value when rotationModel is null. That removes the duplication and fixes the null case in one step, and it is simpler than patching null checks into both subclasses.

The subclass constructors probably assign these fields now, so they must set the inherited protected fields instead. Those fields can no longer be readonly. If rotationModel is set, bodyFrame must be set too, or GetEquatorOrientation will still throw. Because the members stop being virtual, any other subclass that overrides them would no longer compile, so that needs a look. A test should cover two cases. A body without rotation must give an infinite period and identity quaternions. A rotating body must give the same orientation and spin as before.